The CLI has no way to see or change whether a PLC uses simulation or a virtual PLC during block compilation. Users have to open the TIA Portal UI to flip these settings. They want a `plc-compile-settings` verb that reports both settings and can switch either one on or off, with `--apply` committing the change. The verb should take `--plc` to pick the PLC and work like the other dry-run verbs.

The verb table registers verbs such as import-doc and list-watch-tables with `V(usage, Needs.Project, ...)`. Nothing there exposes the PLC's PlcSimulationSettingsProvider or VirtualPlcSettingsProvider services. I am adding `plc-compile-settings [--plc NAME] [--simulation on|off] [--virtual-plc on|off] [--apply]`, which calls `PlcCompile.CompileSettings`. I'm making it a verb rather than folding it into an existing compile verb. That keeps it consistent with the dry-run and `--apply` pattern the other mutating verbs use, and lets a caller read the state without compiling anything.

The test should build a PLC whose two services both start disabled. It should then check four things. A bare read reports `simulationEnabled` false. A dry run with `--simulation on` reports `simulationPrevious` false. Running with `--apply` turns simulation on. Afterwards `virtualPlcEnabled` is still false. That last check shows one switch does not touch the other, and the dry-run step shows the previous value reported before `--apply`.